The attendance validation that checks an employee day for more than one auto-logout entry refers to a log type name that doesn't match the `AttendanceEmployeeTimeVO.LogTypes` declaration. The Business project should build again, and the "only one Auto Logout" rule should keep working.

Right now the validation for `attendanceEmployeeDay` counts its `AttendanceEmployeeTimes` entries by `LogType`. It throws a `BEException` with `OnlyOneIsDefault` if more than one entry is `AutoLogin`, and does the same for the logout type. The logout check names `LogTypes.AutoLogout`. The enum member is probably spelled `AutoLogOut`, so the reference doesn't resolve. Several other Business files are also being aligned with the enum names their types actually declare.

The fix is to reference the member by its declared name. I won't rename the enum, because that would ripple into every other caller and probably into stored values. The logic stays the same: the count comparison `> 1`, the "Auto Logout" message text, and the neighbouring AutoLogin check. I should still check for other places in the project that use the `AutoLogout` spelling. A test should confirm that a day with two auto-logout entries throws `OnlyOneIsDefault` and that a day with one passes.